The pass tests each wrap the shared game setup in their own run-once guards. MoveClothesPassTests even keeps two guards that do exactly the same thing. This is duplicated boilerplate, and it suggests separate setup paths that do not exist. Each test should simply ask for the shared world setup directly. The tests must still see the passes applied once.

Today MoveClothesPassTests holds two static Lazy<bool> fields, moves and clothes. Both only call GameFixture.Init() and return true. Each test touches one of them through .Value. UnitPassTests does the same with a pass field. Its comment says the pass runs once because its blocks scale and multiply values already on the pooled bodies. Having two identical lazies in one class implies a separate moves setup and clothes setup, but both go through the same Init. The per-class guards also add nothing unless Init itself can run more than once.

I'll drop the fields and call GameFixture.Init() at the top of each test. That is only correct if Init runs its passes once per process, however often it is called and from whichever class in the "World" collection. I still need to confirm that guard inside GameFixture, since tuning twice would double-scale values. A useful test would call Init repeatedly and then check that a tuned value, such as the dodge Cooldown at 0.1f, stays unchanged.